Several scene tests check that the game told the server something in roundabout ways. The book test runs a fixed 30 frames, then logs in again to see whether the book's "bookread" state survived. The strawberry test seeds a made-up "harvester" achievement just to learn that a harvest was posted. Both are indirect and timing-dependent, and the achievement seed hides what is really being checked. These tests should assert directly that the expected actions reached the server. The same direct check is wanted where a finished mini-game posts its score. Two tests also repeat an identical use-indicator click sequence, which should be tidied up.

Today the book test opens the book, checks the widget text and that `book.State.GetBool("bookread")` is true locally, then calls `EngineStandIn.RunFrames(30)` and `LoginAgain(session)` to read `book_lornevel` back from a fresh login. Those 30 frames are a guess at how long the post takes to land. If it is slower, the test fails for no real reason. If it is faster, the frames are wasted. The re-login also tests state persistence, not whether the read was reported, so it checks a side effect rather than the thing I care about.

The strawberry test has the same problem in another form. It builds its session with a seed that adds an achievement named "harvester" on action "harvest" with count 1, then waits for `ProfileMan.Instance.Profile.GetAchievement("harvester").Completed`. The comment says this serves to show that a harvest action was posted. So the test depends on the server's achievement counting and on the profile refreshing, just to observe one posted action.

The player tests already have a helper, `PostedActions()`, that asks the server for "child/actions" and returns the posted action types. It is private to that class right now, so the first step is to make it `internal` and reuse it. Then the book test can wait with `RunUntil` until the posted actions contain "read_book". The strawberry test can drop its seed, use a plain `Lotte()`, and wait for "harvest". I keep the local assertion on `bookread` in the book test, because the widget still has to set it. What goes away is the re-login path. I also need to confirm that the book actually posts an action typed "read_book". The name has to match exactly, so that still needs a look where the book is read.

The mini-game test benefits in the same way. After `GameEnded` is broadcast it waits for Arcadia to load. The game posts the score during that load without waiting for a reply, so I add a bounded `RunUntil` for "played_game" there, before the starter is checked. Otherwise nothing in that test shows that the score was reported.

One thing to be careful about is how `PostedActions()` behaves inside `RunUntil`. It calls `ProfileMan.Instance.GetData` with a callback and reads `reply`. If that callback only fires on a later frame, each poll may see nothing. I need to check that the helper completes its request within a call, or that it waits itself, as it presumably does for the player tests. Another case is a server that keeps actions from earlier tests. Each test builds its own session, so probably the list starts clean, but that is worth confirming, because otherwise a stale "harvest" could pass the test by accident.

Separately, the ultraviolet camera test and the flashlight charger test both run the same six lines. They wait for a visible `UGUIUseIndicatorController`, click it, get the "InventoryPanel" as a `UGUIInventoryController`, wait for the item's slot, and click it. I'll pull that into one static helper that takes the `ActorId`, so each test states only the item it picks. Each test's own checks stay as they are, the photo suit in the backpack and the flashlight charge of 100. The tests should now pin down that reading a book posts "read_book", that the fourth click on a watered plant posts "harvest", and that a finished mini-game posts "played_game". None of them should rely on frame counts or achievement seeds.